In several screen Configuration classes, the bare references to View panel ids (CONTENT_PANEL, FILTER_PANEL, EXPANDED_FILTER_PANEL) are now ambiguous or resolve to the wrong View, so these screens no longer build or pick the wrong panel. Every panel lookup in these screens should resolve to the shared WinForms view constants, explicitly and the same way everywhere, so the build succeeds and each lookup finds the intended panel.

Today the Screen property, the filter-panel scrollbar reset during refresh, SelectFirstFilter and SetContentPanelVisibility all pass a bare View.XXX id to ScreenWindow.ScreenPanel.FindPanelById or App.MainForm.ScreenDock.GetLayoutPanel. The unqualified name depends on whatever imports and namespaces are in scope. In these screen classes View probably collides with another type or namespace called View, so the compiler either reports an ambiguity or binds to the wrong member. I'll fully qualify each reference as CloudStreet.WinForms.Constants.View. I could add an import alias instead, but an alias is per file and can still be shadowed. A fully qualified name is local, unambiguous, and leaves the existing imports alone. Some of the list screens live in namespaces such as PurchaseOrder_DeliveryCheckIn.List, so a nested View there is plausible too.

The fix is purely how the names resolve. The constants' values and the calls that use them stay the same. For example, FindPanelById(..., Nothing) keeps its second argument, and the CType and DirectCast to Control stay in place. The same edit has to go into every Configuration class that uses these ids, including the delivery check-in, dispatch and user-role security lists, and I should search for any remaining bare View. uses. A build of the whole solution is the main check. A simple test could open a screen and confirm that Screen returns the content panel and that SelectFirstFilter focuses the first filter control.